A few private names in this view model say the wrong thing. The backing field of the Accounts property is named after users. The field that holds the account-switch subscription from CreateCommand is tied by name to a start command and is misspelled. The DepartmentsChanged handler claims to be about the current user's departments. The unsent-badge count is called an orders count, though it adds sales and refunds. A local in ApplyUsers is called a selected user. I want names that match what each one holds, with no change in behaviour, so the file reads correctly.

This class keeps a fair amount of state, and several names point somewhere other than where the code actually goes. The public Accounts property stores its list in a field called _users. There is also an unrelated int field called _selectedUser, so "user" already means two different things here. The Disposable that collects the account-switch subscription is named _startCommandSubscribtions. Its own summary says it is filled in CreateCommand and disposed in DestroyCommand, and StopCommand is a separate method. The name is both misleading and misspelled.

The handler attached to DepartmentsChanged is called UserServiceOnCurrentUserDepartmentsChanged. That makes it look like it reacts to something narrower than the event it is actually hooked to, and its neighbours are named after their events, such as UserServiceOnCurrentDepartmentChanged and UserServiceOnUserChanged. In both unsent-collection handlers, the local unsendOrdersCount is the sum of UnsendedSales.Count and UnsendedRefunds.Count, so "orders" undersells it. In ApplyUsers, the local selectedUser is really accountContext.Account, the current account moved to the front of the list. Calling it "selected" invites confusion with _selectedUser.

I am going to rename only things that are private or local. The field becomes _accounts, the disposable becomes _createCommandSubscriptions, the handler becomes UserServiceOnDepartmentsChanged, the count becomes unsentCount, and the ApplyUsers local becomes currentAccount. The code also suggests renaming the public-facing pieces: UserArrowVisible, UnsendCount, UnsendCountVisible, and the service members UnsendedSales and UnsendedRefunds. I am leaving those alone. They are probably bound from views or defined on other types, and other code may depend on them. Touching them would turn a local cleanup into a cross-file change. Keeping the scope to private names means nothing outside this class can notice.

The handler rename has to happen at every site at once: the declaration, the += where the tenant's services are wired up, and the matching -= in the teardown path. If one site kept the old name, the build would fail. So there is no way to end up with an unsubscribe that silently misses. The disposable must be renamed at its declaration, at the AttachTo in CreateCommand, and at the Dispose in DestroyCommand. The Accounts setter passes the field by ref to Set. Change notification probably keys off the property name rather than the field, so the rename should not change what gets raised. I still want to confirm how Set derives the name. A quick search for the old names in any string-based lookup or view markup is also worth doing, even though private fields are unlikely to be referenced that way.

For the badge logic, the arithmetic and comparisons stay exactly as they are. The count is still visible only when nonzero. The text is still the plain number below 99 and "99+" from 99 upward, as the existing comment explains. I am only realigning the continuation line of the sum under the shorter variable name.

No test should need to change, because behaviour does not change. What tests should keep checking is this: the unsent badge hidden at zero, showing the number at 98, and showing "99+" at 99 and above when both sales and refunds contribute. DepartmentsChanged should still reapply departments and the current department, and stop doing so after teardown. DestroyCommand should still dispose the account-switch subscription so a later account change no longer triggers a tenant reload. Accounts should still be set with the current account first and UserArrowVisible true only when there is more than one.